When the torque allocation comes back unsolved, the surfaces are not always released to neutral, and the full demand is not always reported as shortfall. It depends on which branch produced the result. Any unsolved result should leave nothing commanded and report the whole demand as shortfall, so no stale or meaningless deflections get applied.

Today the `if (!result.Solved)` guard sits inside the enclosing block that also holds the nested `allocator.Allocate(demandX, demandY, demandZ, priority, command, now, reach)` call. That block is one of several paths that can leave `result` in its final state. When the code skips that outer block, the guard never runs. An unsolved `result` then falls straight through to "Apply the signed deflections", when it should go through `Release(vehicle)` and return a breakdown whose `ShortfallNm` is `torqueAsmb.Length()`.

I am moving the guard out so it runs after the whole block closes, once for every path. I prefer this to copying the check into each branch, because one check after all assignments can't drift out of sync. I still need to look at how `result` starts out on the paths that skip the block, probably as a default that is unsolved. A test should drive the skipped-block path and assert that the surfaces are released and the shortfall equals the full demand magnitude.